The payroll sheet model (the `Folha` class) still derives from and declares its columns with the old RPM-named base class and field types. The shared component library under `Componentes.SYRELIN.Bases` now exposes these under SYRELIN names, and the neighbouring models (`Rescisao`, `Avaliacao`, `Portaria`) are moving to them too. Left as it is, `Folha` will not build against the current library. It needs to use the current names while mapping the same columns and tables and loading and saving exactly as it does today, so that payroll calculation is unaffected.

Today `Folha` derives from `RPMClassBD`. Each FOLHA column is a typed field object: `IntRPMField`, `StrRPMField` with a size string such as "(6)" or "(60)", `CharRPMField`, `DoubRPMField` and `DateTimeRPMField`, each built with the table name "FOLHA". The constructor puts them, in a fixed order, into an `RPMField[]` and assigns that array to `Campos`. Several methods copy data through the base type. `getFolha`, `getFolhaByRF` and the others hold `this` in an `RPMClassBD` local. `addEvFxConf`, the thirteenth-salary code and the personalised-event code also copy `ItemFolha` and `EventFixo` objects through that base type and call `Funcao.setValueClassBD(ref ...)` on them. The public properties, from `Chave` to `DtPgto`, return those field types.

The library now calls the base class `SYRELINClassBD` and the field family `SYRELINField`, so every `RPM` spelling in this class has to change. That covers the base class, all twenty field declarations and their initialisers, the `campos` array type, the property types, and every local that holds the base type.

The locals matter more than they look. `setValueClassBD` takes its object by `ref`, and C# requires an exact type match for a `ref` argument. Locals such as `objFol`, `refAux`, `pPers`, `iFolClass` and `cAux` therefore have to be declared with the new base type, not a derived one. They can't just be left to implicit conversion. I'm also not introducing `using` aliases that map the old names onto the new ones. That would hide the rename and leave two vocabularies across the models, while the sibling classes are being renamed outright. A plain, consistent rename keeps every model reading the same way.

The rename must change nothing else. Table names, `NomField` assignments such as "PGTO_FOLHA", and the size strings all stay as they are. So does the order of entries in `campos`, because the copy loop after `setValueClassBD` pairs `Campos[i]` with `objFol.Campos[i]` by index. `RpmSimpTbl` keeps its name: it isn't part of the field and base-class family, and I won't rename it unless the library has. The SQL strings and the `Replace("'", "''")` quoting stay exactly as written.

Since the property types are public, every caller that declares a variable as `IntRPMField` and similar, or passes these properties on, has to follow. The other models switching at the same time suggests a project-wide sweep, but files I'm not touching still need a look. In `Rescisao` the import of `Componentes.SYRELIN.Bases.Tipos` becomes a `using static`, so `Tipos` is probably now a class holding the nested field types rather than a namespace. The imports at the top of this file need checking in the same way, so the new field names resolve here as well.

A test should load a known FOLHA row through `getFolha(titulo)` and through the overload taking month, type and subtype. It should confirm that every property, including `DtPgto` and `FolVinc`, carries the stored value. That shows the `Campos` order and column mapping survived. It should also run one path that goes through `setValueClassBD` with an `ItemFolha`, such as loading a first item, and check that the cast back to `ItemFolha` still works and the values arrive. A full build of the solution then catches any caller still using an old type name.